Deleting a road from the road list leaves behind the cross-section set that was made with it. The road, its plan and its profiles go, but the section set stays in the job as an orphan, tied to a road that no longer exists. Deleting a road should also remove its cross-section sets, while the sets of other roads, including the one that is currently open, stay untouched.

Today, with delAlignment set, DeleteRelatedDataFromDB removes the horizontal alignment and everything under it, the vertical alignments with their PVI points, and finally the alignment row. It never touches the cross-section sets, although each set records the AlignmentID it belongs to. So after RoadManager.Delete, DbXSections.GetXSectionsListFromDB still returns the deleted road's set. I want to delete the TblXSections rows matching that AlignmentID just before the alignment row, inside the same caller's transaction. Doing it there rather than in RoadManager.Delete means every path that deletes the alignment row also cleans up its sets. The filter has to be by AlignmentID only, so another road's set, and above all the one held in dc.XSections for the open road, survives. The remarks on the method should say that the sets go with the alignment.

The test should follow what a user does. Create a temporary SQLite job with MesBox.IsTest on. Create R1 and give it a start point through CenterLineTool so that it has a real horizontal alignment. Then create R2, which becomes the open road. Delete R1 while R2 is open. Afterwards, only R2 should be listed, DbHorizontal.SearchDB for R1 should return null, and exactly one section set should remain, the one whose ID equals dc.XSections.XSectionsID.